On the combat pool selection screen, the flow that starts at index 0 (apparently the tutorial path) never records a selected pool. The play button check then reads a missing pool and can fail. The event listener also stays registered after the screen is destroyed. The button should reflect the real selection and nothing should outlive the screen.

Today UpdatePlayButtonState dereferences mPoolSelected.levelRequirement with no guard. A comment near the InitializeDifficultyButtons call already says the tutorial branch does not set mPoolSelected. In the branch that sets mCurrentIndex to 0 and initializes m_SnapingManager, the code calls UpdatePlayButtonState directly. mPoolSelected can still be null there, so the check probably throws. I'll have that branch call UpdatePoolSelected(mCurrentIndex) instead, which presumably assigns the pool and refreshes the button, so index 0 gets a real selection. I'll also add a null check in UpdatePlayButtonState so that any other path reaching it early leaves the button non-interactable instead of crashing. That outdated sentence in the comment goes away.

Separately, OnDestroy stops coroutines but never unsubscribes OnTransitionOutCompleted from EventManager. I'll remove that listener there so a destroyed screen isn't called back. A test should open the index-0 path and confirm the button state matches the first pool's levelRequirement against the player level, with no exception. It should also confirm the transition event no longer reaches a destroyed instance.